The host list window has to set a field on the host editor before each Add or Edit. That wiring is fragile and may not even reach the dialog instance that actually opens. The editor should work out which list to update without that step, so adding and editing hosts refreshes the list reliably.

Right now btnAdd_Click and btnEdit_Click in frmHosts assign Me to frmEditHosts.objFrmMain, then build a new frmEditHosts and show it with ShowDialog(Me). Because the assignment goes through the class name, it is either a shared member or VB's default form instance. If it is shared, it is global state that any caller can overwrite. If it is the default instance, the dialog created in the Using block never sees the value. Either way it is redundant, because ShowDialog(Me) already makes frmHosts the dialog's owner.

I'll drop both assignments and let the editor find its parent through its Owner. I probably also need to retire objFrmMain inside frmEditHosts, and any other place that sets or reads it still needs a look. I also have to decide what the editor does when it is opened with no owner, or with an owner that isn't frmHosts: it should skip the list refresh rather than fail. A test should confirm that both adding and editing a host update livHosts once the dialog closes.